Two `Potere` values that compare equal, such as a power and the one reloaded from its `Codice`, can still hash differently. Hash-based collections then keep both as separate entries. Equal powers should collapse to one entry in a set or dictionary, so that deduplication and lookups behave as expected.

`Potere` overrides equality so that a power equals the one `Potere.Carica` rebuilds from its code. Its `GetHashCode`, however, still returns `base.GetHashCode()`, which is probably reference-based. That breaks the contract that equal objects share a hash. A `HashSet<Potere>` holding a power and its reloaded copy would likely keep two items. The same mismatch appears in `Quartiere` and `Quartiere.Tipo`, so I will fix all three together. For each class I will hash on `Nome`, because equal powers (and equal districts) have the same name. Hashing on fewer fields than equality compares is fine: it only causes collisions, never a broken contract. Hashing the full `Codice` would also work, but the name is simpler and more stable.

The existing test already checks `Assert.Equal(consiglio, Potere.Carica(consiglio.Codice))`. I will add a check that a `HashSet<Potere>` built from both holds a single element, which needs the `System.Collections.Generic` import. Matching checks go in the district test for both types.